If a spin drag is released outside the spin area, the drag is not treated as finished, so the object keeps behaving as if it is still being swiped. Releasing the mouse anywhere should end the swipe, just as releasing inside the area does.

During a drag, the else branch takes the vectors from centerPos to prevPos and to pos to work out the rotation, but nothing there marks the swipe as running. The separate Input.GetMouseButtonUp(0) branch for releases outside the area only sets moveSpeed to 1 and casts a ray that may change the target to a "Cube" hit within 100 units. It never records that the drag ended. Whatever reads swipEnd, probably the spin-down or inertia logic, therefore sees stale state after an outside release.

I will set swipEnd to false each frame the rotation branch runs, and set it to true in the outside-release branch before the speed and raycast work. This keeps the existing flag as the single signal rather than adding a second path. It also means a drag that starts again clears the flag. I still need to check how the inside-release path sets the flag, so both stay consistent.

A test should drag, release outside the area, and check three things: the swipe reads as ended, moveSpeed is 1, and the target changes only when the ray hits "Cube".